Enumerating the same update table more than once gives wrong RowIdx values. The second pass carries on from where the first stopped instead of starting again at 0, so rows no longer match their entities. Every pass should number rows 0..n-1, whatever happened before.

In the PageRedirection table's enumerator, RowIdx is written from `counter++`, and `counter` is an instance field. Nothing resets it. The existing comment says as much: numbering starts at 0 only on the first enumeration and keeps rising on later ones. If the same instance is sent twice, for a retry or a re-read by the consumer, the values are offset. Any code that maps results back by RowIdx would then probably mismatch.

The simplest fix that keeps the field is to set `counter = 0` just before the `foreach` over `base.List`. Because the enumerator is lazy, the reset runs when a pass actually starts. A local variable would also work, but the field is kept, and the other update tables, which each have their own counter field and follow the same pattern, get the same reset. Their comments that describe the never-reset behaviour need updating too. A test should enumerate one instance twice and assert that both passes yield 0..n-1.